In the mask reward skill detail popup, each passive skill slot shows the wrong name text. The description is correct, but the name label appears to resolve the skill's own data index instead of its string entry. Players should see the correct localized skill name for every slot.

Right now the loop in UIPopupMaskRewardSkillDetailInfo fills each passive skill slot from passiveSkillData. The icon comes from ResourceName, and the description goes through GetStringDescData with UI_CurSkillInfo_StringIndex. The name, though, passes passiveSkillData.Index to GetStringNameData. Index is probably the row key of the skill table, not a key into the string table. So the label shows an unrelated string or nothing at all. The data record has a StringIndex field, and the description line already uses a string-specific index, so using StringIndex for the name fits that pattern.

The fix is a single field swap. I won't change the lookup fallback or the null handling, because a missing passiveSkillData is still caught below. I should still check that StringIndex is filled in for every passive skill entry. A test should confirm that each slot's _lblSkillNames text equals GetStringNameData(StringIndex) for that skill.